The captions on printed and e-mailed documents and their address and shipping fields are always the fixed defaults. A company that sets its own wording on the Settings page's Custom Labels tab sees no effect. Documents should use the company's label where one is set, and the default otherwise.

Today every CLabels function returns a hard-coded string such as "Shipping Charge" or "Sales Invoice". The Custom Labels tab stores company overrides in cmp_clabels (LabelUD), so the stored wording is never read. I plan to route each caption through one shared lookup keyed by the function's own name as Code, with the current string kept as the default. That avoids a separate mapping table that could drift from the functions. The lookup reads the tab's rows from the "Strings" cache under dtCustomLabels, in the shape CustomLabelsLoad returns: Code, DefaultLabel, CustomLabel. A CustomLabel that is DBNull should fall back to the default, and so should a code with no row at all.

The unit test loads a small table into that cache and checks three cases. ShipCharge has a custom label and must give "Freight". ShipMethod has a null custom label and must give "Ship Method". ShipPacks has no row and must give "Packs". The test removes the cache entry afterwards so other tests are unaffected. The seed data also has to carry a cmp_clabels row for every caption with its default text. The SQL script test will also check that each function reads the label under its own name and that a matching seed row exists with the same default.